In ClipPathOperator, the field that holds the clipping path is named `role`. That name says nothing about what the field holds, and it does not match the `Path` property that exposes it. Rename the field so it says it is the clip path. Readers of the rendering and serialization code should not have to trace it back to learn its meaning. Behaviour must stay exactly the same.

ClipPathOperator keeps a single PdfPath in a private field called `role`. The rectangle constructor builds it from x, y, width and height on the destination page, or the path constructor takes it as given. Render emits its string followed by " W n", Write serializes it after the ClipPath opcode, and Read creates an empty PdfPath and fills it from the reader. The internal `Path` property just returns and assigns the same field. The name `role` is unclear here, and it hides the fact that this field backs `Path`. I am renaming it to `path` everywhere it appears in the class: both constructors, Render, Write, Read and the property accessors.

The one thing to watch is the constructor that takes a parameter also called `path`. After the rename, the assignment must be written as `this.path = path` because the parameter shadows the field. Inside the `Path` property, `path` refers to the field, which is fine because C# names are case-sensitive. The field is private, so nothing outside the class should need to change. The existing tests around writing, reading and rendering clip paths probably already cover this. A round trip through Write and Read, plus a check that Render still produces the path followed by " W n", would pin the behaviour down.